In the self-hosted Web API, unhandled errors return responses without exception details, even though the startup means to always include them. Error details should show up in the self-hosted server's error responses so failures can be diagnosed from the response itself.

Right now the startup calls TryMountFilesServers and MountWebApiServer, and then sets IncludeErrorDetailPolicy.Always on GlobalConfiguration.Configuration. MountWebApiServer builds its own new HttpConfiguration and hands it to UseWebApi. The global configuration is not the one serving requests, so the setting has no effect. The existing comment already points out the mismatch. Setting it after mounting would be questionable anyway, because the configuration may already be initialized by then.

The fix is to set IncludeErrorDetailPolicy.Always on the HttpConfiguration created in MountWebApiServer, right after construction. That way it applies whether or not the reflected API initialization runs, including the empty-configuration path. It also gets set before Initialize, which calls EnsureInitialized. The global assignment and its comment go away. A test should send a request through the self-hosted pipeline to an action that throws, and check that the error body includes exception details.